The menu screens (Miracle, Mage Miracle, Shop, Skill, Mage Skill) each hard-code their button delays: a half-second wait before closing a window and about a tenth of a second before a pressed purchase button is re-checked. Tuning how responsive buttons feel means hunting down every copy. These delays should be set in one shared place so every screen stays consistent.

In this class, GoToCloseButton waits 0.5 seconds before calling closeWindow and moving tomeiPanel off screen. The level-up coroutine waits 0.11 seconds before rechecking whether the doubled next price can still be paid. The other purchase coroutine waits 0.5 seconds, and the count goes up only after that wait. The same two literals appear in MiracleMgr, ShopMgr, SkillMgr and SkillMageMgr, so changing the feel of the buttons means editing dozens of call sites and hoping none are missed.

I'll put two static values on Global, BUTTON_TIME for the long wait and BUTTON_TIME2 for the short one, and point every WaitForSeconds at them. That keeps the per-screen ordering intact: close after the delay, recheck the price after the short wait, increment after the long wait. A per-class field would be simpler, but it would scatter the values again. I need to confirm that Global defines both values with 0.5 and 0.11 so nothing changes yet. The comments here and in other files that mention "0.5s" or "0.11 s" will go stale if the values are tuned later. A test can check that each coroutine still resumes at the same point and that the button enable checks still use the post-wait balance.